The title stage no longer builds against the rest of the client. It still uses older, scattered names for web message ids, game packet ids, the client version sent at login, the dungeon team value and the quit-confirmation popup. The other stages and GUI scripts have already moved to the project's shared protocol and type definitions. The title screen should use those same definitions: route the same server replies, send the proper version on login and account creation, and show the quit prompt through the common message box, so the project compiles and behaves consistently.

Today the title stage dispatches web replies by comparing pak.GetInt("id") against eWEB members such as APPVERSIONCHECK_ACK and IOS_SERVERCHECK_ACK. It dispatches game packets by casting ePacketID members to Int16. Every login and new-user request passes (uint)eVersion.curr as the client version. The character-list handler checks playerInfo.team against UnitTEAM.DUNGEON, and Update opens a GuiAppQuit popup when Escape is pressed. StageLobby, StageSelect, NetProcess, GuiTitle and several GUI item scripts now reference Protocol.eGame, ETeamType, TableString.ELauange and GuiMsgBox. The old identifiers in this file are therefore probably gone or stale, and this file is what is holding up the build.

I'll point the web cases at WebProtocol.eWeb and the packet cases at Protocol.eGame. The member names in these enums carry a WEB_ or GAME_ prefix, so they read the same as the handler methods they call. That is only safe if the numeric values match what the server sends. Before relying on this I need to check that each new enum member has the same value as the old one. If any differ, the stage would ignore its acknowledgements silently. The Int16 cast on the game ids stays, which matches how the lobby casts to short.

For the version argument I'll pass AppDef.ANDROID_STORE_VERSION instead of casting eVersion.curr. I want one place where the shipped version lives, not a separate enum. The login path runs under a platform check that includes RuntimePlatform.IPhonePlayer, and the iOS version check has its own acks. So I should confirm whether sending the Android store version on that path is acceptable to the server or needs its own follow-up. I'll change only the name here and won't pretend to settle that question. The request methods take the version as a parameter, so I also need to confirm that the constant's type fits without a cast.

The dungeon-team check becomes ETeamType.TeamType_Dungeon, still cast to Int16, because other code now uses ETeamType. The lobby transition becomes ChangeStage(eStage.Lobby, false). The stage manager's signature seems to have gained a second argument, and I need to read what false means there before assuming the default behaviour is unchanged.

For Escape handling I'll drop GuiAppQuit and use GuiMsgBox with the same text key, target object and "Quit" callback, plus the OK_CANCEL type so the user can still back out. GuiTitle.Start no longer has to close a separate quit popup. One behavioural edge: the guard now checks whether the general message box is open. Escape will therefore do nothing while any other message box is showing, such as a login error. Repeated presses still won't stack prompts, which is what the comment in StageSelect asks for.

To check this, I'd confirm that the web and game ack ids used here match the values the server sends, and that each still reaches its handler. A login or guest-creation request should carry the expected version number. A player whose team equals the dungeon value should be added as the controllable unit. A successful login should land in the lobby. Pressing Escape once should show an OK/Cancel quit box, and pressing it again while the box is open should not reopen it.